The system settings form does not build against the current data-access code, and several of its buttons do nothing. Its delete buttons for signers, daily supervision staff, inspectors, daily supervision authorities and licence categories should work the same way the region-list delete already does. If the grid is empty, the user gets a notice. Otherwise the selected record is removed, success or failure is reported, and the tab reloads. When the form is opened as a picker, its import buttons should pass the chosen region code or food-category values back to the form that opened it and then close.

The settings form still imports several OBDATRA.PageFunction namespaces: AcessClass, CBN_Render, GetAppPath_App, StringLength and ConnectString. The newer forms in the project reach the database through MyAcessClass from OBDATRA.DataClass, and shared helpers live in OBDATRA.ModuleClass. I will drop those old imports. I still need to check that the top of this file brings in OBDATRA.DataClass, and anything else it uses, so that myAcessClass and the other helpers resolve.

The form has one working delete, btn_LeiBie_delete_Click for the region list. If the grid has no rows, it shows "数据表为空，不可以删除。" and stops before any SQL runs. Otherwise it deletes by id, shows "删除成功！" or "删除失败！", and calls F_SysSet_Load so the tab reloads. The other five tabs need the same behaviour. The handlers their buttons are wired to do not exist in the file yet. Some handler names do not match their tabs. For example, btn_SuoShuQuYu_delete_Click belongs to the signer list (tb_QianFaRen), and btn_DanWeiXingZhi_delete_Click belongs to the supervision authorities. Why they are named this way is unclear. The designer probably binds these names, so I will keep them and map each one to the grid, table, id column and id textbox of its tab.

I could copy the region-delete body five times, but that gives five copies of the same messages and SQL, and they would drift apart. I will write one private DeleteRow method instead. It takes the DataGridView, the table name, the id column, the id TextBox, and the sender and event args needed to re-run the load handler. The table and column names are fixed strings inside this form, so it is fine to join them into the statement. The id goes in as a parameter through the existing SqlId helper, the same way the region delete handles it. I should confirm that SqlId copes with an empty or non-numeric id box. That can happen if the grid has rows but nothing has filled the box.

A few edge cases follow from the shape of the method. An empty grid returns early, and in that case there is no reload, which matches the existing behaviour. A failed delete still reloads the tab, so the grid always shows the real table contents. The new delete and import regions come straight after an existing #endregion. I need one more #endregion to close the block that currently ends at that point, otherwise the regions will not balance.

The import buttons are for picker mode, when the form is opened with a Tag. For the region code, the text in txt_SCode goes into MyF_MainFile.S_QuYuDaiMa and the form closes. For the food category, Tag "input" writes txt_ShiPinLeiBie into MyF_MainFile.S_ShiPinLeiBie. Tag "input2" copies SS_1 through SS_5 into the matching controls on MyF_MingXiBiao. Either way the form then closes, and a separate close button just closes it. The MyF_MainFile and MyF_MingXiBiao references, and how the callers set Tag before showing the form, still need a look so that these writes reach the open forms.

Tests should cover the following. On every tab, deleting from an empty grid shows the notice and leaves the table untouched. Deleting with a valid id removes exactly that row from the right table and reloads the grid. Each button deletes from its own tab's table, despite the mismatched names. In picker mode with Tag "input", the region code and food category land in the licence form. With Tag "input2", all five detail values land in the detail-table form and the form closes.